Early levels feel like a slog. A regular minion takes too many hits, the gift carrier is tankier still, the boss soaks up damage for too long, and waves arrive so quickly that the screen clutters. The enemies should be softer, the boss shorter, and the spawns further apart. The gameplay tests that hard-code health, score and timing must match the new balance. The spider boss test should also prove that the boss really uses bullets, lasers and fresh silk, not just that one of them appears at some moment.

The fixture sets the stats: a Minion has 100 health, a GiftMinion 150 and the boss body 600. Spawners fire every 3–5 s for minions and 6–9 s for gift carriers. I am lowering these to 50, 100 and 400 and widening the spawn windows to 4–7 s and 8–12 s. Because a kill scores the enemy's max health, the gift-minion kill test now expects a score of "100". The test where a minion overlaps a hunter bullet expects its health to be 50, since 50 is now the minion's max health. In the other test file, fire and rocket damage leave 30 and 10. The level gold bonus drops to 700 + 400. The escape test waits 7.5 s, because the first minion now spawns later.

The spider boss test is weak today. It waits 60 s and takes one snapshot. It passes if either lasers or bullets exist, and any MangNhen counts even if it was already there. Instead, I wait 45 s and record which webs already exist. Then I sample every 0.3 s for 100 rounds. At each round I keep the peak count of BulletEnemyLaser and of BulletEnemy, and I count webs not seen before by adding them to a HashSet. The test then requires all three to be positive. It also asserts that no regular "Enemy" is left at the end, so the attacks are known to come from the boss phase.

The float checks on the sweep's minX and maxX round to one decimal, which is brittle near the edges of ±5.625. I am switching them to the double overload with a 0.1 tolerance. A new "where:" line in the host's debug dump, giving positions of Hunter and Enemy* objects, helps diagnose timing failures.